Across the tracking app, local variables carry meaningless names such as xyz, ii, dddd, Mio, pPlayers, g3 and test1. That makes the activity code hard to read and review. This file's two position-recording paths should use a descriptive name for the new lat/lng record, in line with the naming cleanup elsewhere. Behaviour must not change.

In this file there are two places that build a WeAreTrackingLatLng from Current_latitude, Current_longitude and recordCnt and add it to UpdatedCurrentUserPosition. The first reads a position object. The second reads the "Latitude", "Longitude" and "Address" extras from an intent. Both name the local xyz, which says nothing about what it holds. The parallel file that builds WeAreTrackingUserDetailsModels entries is being renamed to dataShow. I'll use that same name here so the two paths read alike, even though a name like newPosition might be a little more precise. Consistency across the files matters more for this pass.

The rename is purely local. Each xyz is declared and used only inside its own block, with the object initializer and the Add call. So the rename can't collide with anything or change which list gets the record, and recordCnt still increments after each add as before. No test should change. A build would confirm that nothing else referred to xyz, and a quick run would confirm that markers still accumulate on location updates.